In the message dialog helper, the local that holds the bounds of the screen under the cursor is misspelled as curScreenBouds. This sits alongside other misspellings in the Sense.Algorithm.Chip namespace. The name should read correctly so the code is easier to search and review, with no change in behaviour.

ShowMessageDialog reads the cursor position through SystemEx.GetCursorPos and takes the bounds of that screen from Screen.GetBounds. It keeps them in a local named curScreenBouds. When showMask is true, that value becomes the Bounds of the semi-transparent mask form, so the mask covers the screen the cursor is on. The only problem is the typo. I am fixing it together with similar slips elsewhere in the namespace: the menu items memOriginSizeRate and tem1Ero, and the SCEAL constants.

The variable is local to the method, so renaming it to curScreenBounds only means changing its declaration and its one use in the frmMask.Bounds assignment. No callers or designer files are affected. The build is the real check. If it compiles, the rename is complete. A quick manual run that shows the dialog with the mask should confirm the mask still covers the cursor's screen.